When I edit the cheque legend from Datos generales inside the cheque-póliza window, the new text is saved but the cheque I'm writing doesn't show it and isn't printed or saved with it. I have to reopen the window to see it. The open cheque should pick up the new legend as soon as the dialog closes.

In frmChp_Poliza, mniDatGrl_Click just opens frmChp_DatGrl modally and returns. The global modLeyenda, which Inicializa_cheque uses to fill lblleyenda and modLeyendaImp, is never refreshed after Grabar_parametros. So the open cheque keeps the old legend on screen, in print and in the saved cheque. First, frmChp_DatGrl should set modLeyenda from txtLeyenda.Text.Trim right after saving, the same way it already sets modTipCamb. Then, once ShowDialog returns, the poliza form copies modLeyenda into lblleyenda and modLeyendaImp. It only does this when chkLeyenda is checked, so a cheque where the user turned the legend off is left alone.

I won't call Inicializa_cheque again, because that would probably wipe what the user has already typed. A test should open the poliza, save "NO NEGOCIABLE" through the menu, and check that lblleyenda shows it. It should also check that ChpChe_Leyenda holds it after saving the cheque.